Tests that tap a button in a popup, such as a confirm dialog or the battery-warning slider, can fire the tap before the popup has finished appearing. A real user cannot do that on the phone. Tapping into a popup should wait until it has appeared, so these tests behave like a real user and give stable results.

Today `Tap` runs on the main thread right away. It finds the first visible `Button` with the matching text among the page's descendants and runs its command and its Clicked handlers. For a `BaseStackPopupPage`, a new test can grab `TopPopup` as soon as it exists, for example the rotate confirm dialog or `EditSliderPopupPage`. That can be while the entry animation is still running. On a device the popup probably ignores input until it has appeared. It probably also depends on state that is set at that point. So tapping early differs from real use, and it can leave the popup in a half-open state.

The popup already keeps a private `_didAppear` flag. I read it through reflection instead of adding a public hook to production code only for tests. Before doing anything on the main thread, I wait on it with `Host.WaitFor`. I assert with "The popup did not appear" so a hang turns into a clear failure. Pages that are not popups skip the wait. If the field is renamed, `GetField` returns null and every popup tap then fails, which is worth keeping in mind. The J23 and J25 tests, where the popup closes after Ok/Save, cover this.